In the victory condition alert notification panel, the line that sizes the description label carries an explicit float cast on the text line count. The cast adds noise without changing anything. The line should read cleanly and size the label exactly as it does today.

Right now the description label's height is set to the larger of the scroll view viewport height and the font line height times the number of text lines. The count is cast to float before the multiply. Description.Font.LineHeight is probably already a float, since it is multiplied and then passed with a viewport height to Mathf.Max. If so, C# widens the integer count to float implicitly. That makes the cast redundant, and dropping it leaves the product and the chosen height unchanged. I still need to check that LineHeight is a float and not an int. If it were an int, the multiply would be done in integers, which is still exact for realistic line counts, and Mathf.Max would still resolve the same way. I'm keeping the Max against the viewport height and the comment that explains it.

No other code depends on this, so nothing else needs to change. A test should pin down that an empty text gives exactly the viewport height. It should also check that a long text gives LineHeight times the line count, and that this value stays the same before and after the edit.